When the output resolution changes, the renderer can keep using a bitmap that was created for the old width and height. It does this because the existing byte buffer is still large enough. After a resize the displayed image should always match the new dimensions, and no stale or mis-sized bitmap should be reused.

Both allocation paths return early when _byteArrayIn exists and its Length is at least the size of the incoming data. One path compares against buffer.Image1D.Length and the other against buffer.Length. That check only looks at the byte array. If the image shrinks, or keeps the same byte count with a different shape such as swapping width and height, the early return fires. _bitmap then stays at its previous Width and Height, so later writes into it use the wrong stride or region. I'll extend the early-return condition in both places so reuse also requires _bitmap to be non-null and its Width and Height to equal the requested width and height. Otherwise the existing allocation code below runs again.

I'm keeping the "byte array is at least this big" comparison rather than requiring an exact length, so reuse still works when the byte array is larger than needed. The null check also covers the case where the bitmap was never created. A test should resize to smaller dimensions, and to the same byte count with swapped dimensions, then assert that the bitmap's Width and Height match. It should also check that repeated calls with unchanged dimensions still skip reallocation.